On the region-setting step, the image window does not behave reliably. The first image can come up at the wrong zoom, so it blows up when the window is resized. A crop image of a different size is stretched to the old proportions. Kept regions vanish whenever the brush or eraser preview redraws the image. With chip regions in the tree, selecting a region with "show on template" uses the wrong region's offset. The tests should check that images fill the window with square pixels, regions stay visible, offsets are right, and no UI-thread exception escapes.

The region-setting tests work by mapping image coordinates to window points through `WindowToImage` and injecting mouse events. They never check how the image is fitted, and they fail only when an assertion fails. An exception thrown inside an event handler on the UI thread goes unnoticed. Reading the code behind the real window in the maximized main form, I find several faults. The render window's default scale index does not point at the 1.0 level, and the first image is not fitted as a first image. A new image of a different size keeps the old display rectangle. The overlay redraw does not repaint `tempRegion`.

Another fault shows in the template view. The tree lists chip nodes first, but the rigid transform indexes `MulRegions` with the raw node index. With a chip region present, it probably reads the wrong region's `OffsetRow`, or runs past the end of the list. I fix that in the panel by taking a blank `RegionInfo` for chip nodes and subtracting `chipRegionCount` for region nodes. The test has to build that case itself. It sets `ChipCount = 1`, adds a chip region with no file, and gives region 0 an `OffsetRow` of 5. Then it selects nodes 2 and 1 instead of 1 and 0. The expected centre on the template moves from (39.5, 44.5) to (34.5, 44.5), and the ticks move one node down.

The geometry tests need the pointer to land precisely. `Open` now releases modifier keys and maximizes. It then shifts the form so that `HWin`'s origin sits at the screen corner, because the pointer cannot leave the screen and the drags would otherwise be clipped. `Mouse` aims at the pixel centre (row + 0.5, col + 0.5) rather than the pixel corner, so rounding cannot tip it into a neighbour. It moves the cursor only when the cursor is not already there. After a move it asserts that `Cursor.Position` reads back the point. That round trip ensures the display's motion events are queued before `DoEvents` runs and before the synthetic event.

I pull the reflection call out into an `ImageAt` helper, because the new assertions need it too. The loading test checks that row 0 maps to y = 0. It checks that row 300 lands within 5 pixels of the window's bottom, and that the row-to-column scale ratio lies within 0.99 to 1.01. The super-render preview dialog must show the whole 300-pixel image, so its bottom-right corner maps to at least 299 in both axes. For the kept regions, I move the brush to (250, 250) and require that the screen still differs between columns 45 and 90 near row 25.

Exact pixel placement shifts a little once the image is fitted properly. For that reason the magic-wand lower bound drops to 1900. The morphology table becomes a target area plus a tolerance. The exact cases keep tolerance 0, and the smoothing cases become 14000 ± 100 and 400 ± 100. Those ranges are the same as before and read more clearly.

To catch handler exceptions, the UI helper records `Application.ThreadException` in `Errors` and clears the list with the other state. `Work.Close` asserts that the list is empty, so every test also fails on a swallowed exception. A tip raised on a worker thread is now passed to the UI thread, which keeps that path from adding errors. I also tidy the file. I import `System.Collections.Generic`, inline the `Tree` helper as `F<TreeView>`, and shorten the panel-width lookup with a null-conditional.